When stock levels (reorder, safety, minimum, maximum, lot size) are shown split into whole units and leftover divisions, any fractional part is lost. Non-integer quantities or conversion factors give wrong division remainders, so the displayed breakdown no longer adds back up to the stored amount. The split should keep fractional divisions so the two fields together always equal the stored value.

At present each quantity (reorder, safety, minimum, maximum, lotsize) is split into a units field using Math.Floor(value / Conversion), which keeps decimal precision. The divisions field, though, uses (int)value % (int)Conversion. Both operands are truncated before the modulo runs. A value like 30.5 with conversion 12 shows 2 units and 6 divisions, and the half division disappears. A non-integer Conversion is worse: truncating it changes the divisor itself. The remainder is then computed against a different base than the floor next to it, and the two fields can disagree outright. The comment above the block even states that the casts drop the fraction.

Because Math.Floor already accepts the values as they are, they are probably decimal. So I can drop the casts and use the % operator on the original values, keeping the divisor consistent with the units computation. For positive inputs the decimal remainder is always below Conversion, and units × Conversion + divisions gives back the original value. For negative inputs, Floor and % round differently, so the two fields would not reconstruct the value; I'll leave a check on whether negatives can reach this code. I'll also check that the D* OriginalAmount properties accept fractional values, and I'll update the comment.

Tests should cover:
- 30 with conversion 12, expecting 2 and 6.
- A fractional quantity, expecting the fraction to survive in the divisions field.
- A non-integer conversion, expecting units × Conversion + divisions to equal the input.